In the walk-off celebration, as soon as the first teammate reaches their spot, every teammate still running stops bouncing and slides the rest of the way flat. Each runner should keep bouncing until they themselves arrive. The test for this scene should catch that. Separately, the J10 test for the friendlier early-match tables expects 15 as the middle weight in one case, where 5 is probably the right value.

In WalkOffTeammateChara.OnCompleteMove, the callback receives the arriving teammate's index in _param[0]. It then loops over every entry in charaObj, calling iTween.Stop on each charaMesh and setting its local Y to 0. It also starts the ping-pong hop on charaObj[_param[0]] inside that loop, so the hop is started once per teammate instead of once. So the first arrival freezes every runner's mesh bounce, while only the arriving body should switch to the end-of-run hop. I will drop the loop and take i from _param[0]. Only that teammate's mesh is stopped and reset, and its hop is started once. The others keep their running bounce until their own callbacks fire.

The walk-off test already checks the uniforms. I will step frames until some charaObj rises off y 0, which marks the first arrival. Then I collect the "Object" meshes of the teammates still at y 0, assert there is at least one, and over 12 more frames assert that one of them goes above 0.05. This pins the bug without depending on exact tween timing. The J10 InlineData for (0,0,0,true) should expect {60, 5, 35} instead of 15. I should check that this matches the friendlier early-match table the game actually uses.